Two problems in the station/line table workbook handling need fixing. First, when a route name that was flagged as over the length limit is no longer over it, the next pass does not restore the plain look. The cell picks up formatting from an unrelated cell in the header row, for example a yellow fill. Second, the delete-flag update misbehaves in two cases. It marks rows on some other sheet when the workbook has no station sheet. It also fails when pole or stop codes are stored as numbers rather than text. Both should be handled.

The limit-over marking, probably in SetCommentLimitOver, takes a "default" style before it clears or re-marks route-name cells. It reads that style from sheet.Cells[1, sheet.Dimension.End.Row + 1]. The arguments are the wrong way round. The intent is clearly the first cell of the empty row just below the data, but the code reads a cell in the header row whose column number depends on how many rows there are. When that header cell happens to be coloured, the colour spreads onto every cell being reset. The same swapped indexing appears where rows missing from the route table are appended, so new rows can pick up header styling too. Both places should become sheet.Cells[sheet.Dimension.End.Row + 1, 1].

I prefer correcting the index over clearing the fill outright. The existing design copies the style ID of a blank cell so that borders and fonts the user set on the sheet are kept. Only the source cell is wrong. The test should reproduce the trap deliberately. It marks a 23-character route name as over the limit, then colours cell (1, 4) solid yellow, and touches the fill of the 削除 cell in row 2 so that it is not left in its default state. It then runs SetCommentLimitOver again with an empty limit-over set and asserts that the route-name cell's fill pattern is None. With the swapped indexing, the header cell is the one the reset would copy.

The delete-flag path has its own issues. The loop that looks for the station sheet breaks when it finds the sheet. If it never finds it, excelWS is still the last worksheet the loop visited, and the code goes on to write 不要 flags into that sheet. Setting excelWS to null on each non-matching iteration means a miss leaves it null, so the existing "not found" handling should apply. I still need to check that a null check follows. The test renames the station sheet and moves it to the end, which is exactly the sheet a stale reference would point at. It then asserts that row 6 of that sheet stays empty.

The per-row reads assign Cells[row, col].Value directly into a string and compare the pole-code value with "". When Excel returns a number, as it does for a pole code of 1 or a stop code of 105, that assignment fails at runtime. Calling ToString() with a null check handles both text and numbers and keeps empty cells as null or "". To cover this, the test writes integer codes into 事_ポールコード and 事_停留所コード. It also rewrites the sample stop IDs so that "S00" becomes "10", which makes the codes look numeric.

These tests run under Linux, where the code's own Marshal.ReleaseComObject throws PlatformNotSupportedException. The assertions therefore wrap each delete-flag call in Assert.Throws and check the workbook contents afterwards. They should pin down that only the unused stop in row 6 is flagged and that rows 2 to 5 stay null, for both the direct and non-direct modes. The renamed-sheet case should change nothing at all.